The update check in frmUpdate opens a StreamReader on the downloaded application version file and on each add-in's version file, reads two lines, and never closes it. Those web streams and connections stay open. Each reader should be released once its lines are read, so repeated checks and per-plugin checks do not leak or block.

Right now versiontxtReader is created over updateWebClient.OpenRead for the application's version file. The code reads the version line and the setup file line, then simply reuses the same variable for each plugin's PlugURL. Each earlier reader is dropped without being closed, so the underlying response stream stays open until the garbage collector gets to it. With several add-ins, or several checks in one session, that could probably tie up connections to the update host. The simplest fix is to call Close right after the second ReadLine in both places. A Using block would be cleaner, but the variable is reassigned inside the plugin loop. Closing explicitly keeps the structure as it is.

If ReadLine throws, the reader still leaks. The surrounding error handling should get a look at some point. Tests should check that equal versions report the latest version. Newer app and add-in versions should be offered, with the add-in listed at its new version. A missing version file should be reported and the form should close.